When the tree is filtered to show only bound service points, it does not keep all the branches it should. If several points are bound, filtering one of them can prune a sibling that is itself bound, or a sibling folder that holds a bound point deeper down. As pruning moves up through the parents, whole branches with bound points can vanish. The loop over a parent's children can also fail while that same list is being changed. The tree should keep every bound point and every ancestor leading to one. It should drop only unbound tree branches, and always keep service groups and non-tree items.

Today FilterNodeByBindPoint takes a set of bound ids and, for each one, walks the node's Next and Preview siblings. It removes those that are not in filterPoint, are tree objects and are not NoDistributionGroup. Then it loops over the parent's Items and, for each item not in filterPoint and not NoDistributionGroup, calls itself with a one-element set holding that item. Everything in the method asks only "is this id in filterPoint". In the recursive call that set holds a single node, so every other bound point counts as unbound. So does any folder that contains a bound point. They get swept away as siblings. The recursion also treats an unbound item as if it were bound, which keeps it and prunes the siblings around it. That is the wrong way round. The recursion can also remove entries from index.Parent.Items while the foreach is still walking that collection.

My fix is to stop asking filterPoint whether a node is bound and ask the full set instead. A local isBound will be true when BindServicePoint contains the node's identity, or when FindChildrenAll finds a descendant whose identity is in BindServicePoint. I am treating FindChildrenAll's result as a yes/no answer, which is probably what it gives, though I still need to confirm that. Both sibling sweeps will use isBound, so bound siblings and folders that lead to bound points survive whichever bound point starts the walk. For the parent's children, I will drop the self-recursion. Each unbound tree-object sibling the sweeps missed is removed directly: first its Items, then the node itself. The loop runs over a ToList snapshot, so removals cannot disturb it. I considered keeping the recursion and passing the full bound set into it. But the recursion only ever turned unbound nodes into anchors, so removing them outright is simpler and matches the intent.

That loop also gains the IsTreeObjectOf check the sweeps already have, so non-tree items under the parent are left alone, like NoDistributionGroup. A sibling routine in another place already uses an isBound test with the same delete-siblings-and-children pattern. It needs the same IsTreeObjectOf guard so both stay in step. I also need to check that removing a node's direct Items and then the node cleans up deeper descendants as well. RemoveNode probably does, but I should confirm it.

A test should bind two points in separate branches and filter. Both points must remain with all their ancestors, and unbound sibling branches must go. Other cases to cover: a folder whose only bound point sits several levels down must survive; a service group and a non-tree item beside a bound node must stay; and filtering a parent with several unbound children must not throw while the collection changes.